When the film list is cleaned of duplicates, any films that have no IMDb id are merged together as if they were one film, so all but one of them disappear. Films without an id should each be kept, and only films with the same real id should be merged.

The deduplication walks dirtyList from the end. For each DatabaseFilmInfo it scans cleanList, and when the ImdbId values are equal it marks the item as unified and skips it. The comparison is plain string equality. Two entries with an empty ImdbId, or two with a null one, therefore count as a match. Every film we could not resolve to an IMDb id collapses into whichever entry is seen first, which is the last in the list. That loses real data.

The smallest fix is to treat an empty or null Imdb on the dirty item as "never matches." I'll guard the equality with string.IsNullOrEmpty(Imdb). Checking only the dirty side is enough: a blank dirty id never matches, and a real id can't equal a blank one. I'll update the comment so it says id-less items are all kept. A test should check that several items with empty or null ImdbId all survive. It should also check that duplicates with a real id still reduce to the last-appearing one, and that the result is still ordered by TheMovieDB.Comparer.